The data-access helpers for running a query or admin statement on their own connection take no parameters. Because of that, the image loader, the table and column existence checks, the schema-version update and the row-existence check each open a connection and build a command by hand. This repeats the same boilerplate in many places and makes new parameterised queries awkward to write. I want the self-contained scalar and admin-execute helpers to accept positional "?" parameters, and those callers to go through them. Behaviour must not change: the same results, nulls and error handling as today.

Right now `Wartosc(string sql)` opens a connection through `Polaczenie()` and hands off to the overload that takes a connection and, probably, a transaction, passing null for the last argument. `ExecuteAdm(string sql)` works the same way through `ExecuteNonQueryInTrans(sql, con, null)`. Neither accepts parameters. So any code that needs a "?" placeholder copies the pattern instead: a `using` for the connection, a `using` for a command built by `Polecenie(sql, con, ...)`, then `ExecuteScalar` or `ExecuteNonQuery`. `Obraz`, `TablicaJest` and `KolumnaJest` each carry their own copy, and so does the `UPDATE db_wersja SET wersja = ?` at the end of the schema upgrade. The existence check near the top goes further and opens a reader just to call `Read()`.

My plan is to give both helpers a trailing `params object[] parametry`. Each one opens its own connection and builds the command with `Polecenie`, which already binds positional values. After that every copy shrinks to one call. I could have had the helpers keep delegating to their connection-taking overloads and added parameters there as well. But that widens the change to signatures that other code probably calls with a transaction. `Polecenie` is already the common way to bind values, so using it directly is the smaller step. One thing still needs a look: whether `ExecuteNonQueryInTrans` does anything more than execute, such as logging, when no transaction is passed. If it does, `ExecuteAdm` would lose that, and I want to confirm nothing relies on it.

Switching the existence check to `Wartosc(sql) != null` has to match `reader.Read()`. `ExecuteScalar` returns null only when there is no row. A row whose first column is NULL gives `DBNull.Value`, which is not null, so the result is still true, just as `Read()` reports true for any row. `Obraz` keeps its `as byte[]` cast, so a missing row and a NULL blob both still give a null stream. Overload resolution also needs care. A call with no extra arguments binds to the params form, and the explicit three-argument call with a connection and null still prefers the non-params overload. A call like `Wartosc(sql, null)` would pass a null array rather than one null value, so I should check how `Polecenie` handles a null `parametry` before relying on it.

Nothing outside these helpers and their callers needs to change. Both helpers stay private, and the callers are the ones I am collapsing. The `sql = ...` assignment inside the upgrade routine stays, so the catch block can still report which statement failed. The version update now goes through `ExecuteAdm` and keeps the same parameter.

Tests should cover these cases. The existence check returns false on an empty result and true on a row whose first column is NULL. `TablicaJest` and `KolumnaJest` give the right answer for present and absent names. `Obraz` returns null for a missing id and for a NULL image, and a readable stream otherwise. The schema upgrade writes `WersjaBazy` into `db_wersja`.